Validation results for the NFZ queue messages use several severity names that overlap. The same kind of blocking problem is reported as Unhandled in one place, ERROR in another, and FATAL or CANNOT_EXPORT elsewhere. A message with no active waiting lists, a queue with no evaluation, or a queue with no matching contract position can therefore be treated unlike other errors. I want one consistent set of severities, and these cases reported as plain errors.

Today this dialog's validation adds a result with Level.Unhandled in three situations. The first is when _message.Queues is empty. The second is when a queue has no evaluation: the message names the cell if cq.Procedure is null and the procedure otherwise. The third is when the selected contract has no position for the queue, which is when ncell is null. Elsewhere the same enum is used with ERROR, FATAL, CANNOT_EXPORT, WARNING and OK. The queue control's very similar "Brak przeprowadzonej oceny" check already uses ERROR. The export dialog blocks on CANNOT_EXPORT, and the term import marks a term incomplete on FATAL. So the same meaning, "this must be fixed before sending", is spread across several names. Any code that branches on one of them probably misses the others. Unhandled is the worst of these, because its name says nothing about severity.

I'm reducing ValidationResult.Level to Ok, Warning and Error and moving every caller onto those names, rather than keeping the old names as aliases. Aliases would keep the ambiguity alive. In this file all three cases become Error. Each is missing data that makes the message invalid, which matches how the sibling check treats a missing evaluation. The export dialog's "cannot export" check and the term import's incomplete-term check have to compare against Error. Its warning prompt and its OK/show-all filtering use Warning and Ok. Every other use of the enum across the project still needs a look so that nothing refers to a removed name.

A test should check the following. Validating a message with no queues yields exactly one Error with "Brak aktywnych list oczekujących". A queue missing its evaluation yields an Error naming the cell or the procedure, depending on whether a procedure is set. A queue absent from the contract yields an Error naming the cell.